The save-and-reopen round-trip test runs once each for the Micro, Mini and Switch module types. It never checks that the form actually started in the requested type, so a wrong startup type could go unnoticed. The test should confirm that the toolbar shows the expected module name before it saves anything.

Right now SavedParameterFileOpensAgainWithTheSameValuesAndBytes takes only the button name ("btnMicro", "btnMini", "btnSwitch"). It starts Main through FormRun.Start, sets values on the Parameterfile, and checks the round trip. The only sign of type that it checks is that cbCoder1Function1 has more than one item, and that is not enough to tell the three types apart. If FormRun.Start fell back to a default type, every case would probably still pass, yet the same behaviour would be tested three times. Another test already asserts "ELMEVEX-Mini" on the toolStrip_tb_Modultyp combo box, so I use that same check here.

I add a second InlineData argument holding the expected toolbar text for each type: "ELMEVEX-Micro", "ELMEVEX-Mini" and "ELMEVEX-Switch". Right after startup I assert that toolStrip_tb_Modultyp.Text matches it. Checking this first means a wrong type fails before the save logic runs, which keeps the failure message clear. The rest of the test stays the same.